In the POS sale screen's discount handler, the local variable holding the discount dialog is named memberBaseFrm. The form is actually a SellPMDiscountFrm and has nothing to do with member bases. Anyone reading the handler or changing how row-level and whole-order discounts are applied is misled by the name. The variable should be named for what it holds, and the handler's behaviour must not change at all: same dialog, same discount types, same cell updates.

Right now the handler reads the selected row's Discount cell, if a row is selected, and passes it to a new SellPMDiscountFrm. After an OK result it switches on DiscountType. Type 0 writes DiscountValue into both the Discount and PeopleDiscount cells of the first selected row. Type 2 writes it into both cells of every row in dgvInfos. Any other type leaves the rows untouched. The only problem is the name memberBaseFrm, which suggests a member-related base form. It is probably left over from copying another handler. Since the project has real member logic elsewhere, such as IsMember and the member panel, the name is actively confusing.

I'll rename it to discountFrm in every place it is used here: the declaration, the construction, the ShowDialog check, the DiscountType read and the four DiscountValue reads. I'm not extracting a helper or restructuring the switch. That would mix behaviour risk into what should be a pure readability fix. The null initialisation followed by a later assignment stays as it is to keep the edit minimal. The rename should be done together with the other naming cleanups in this POS code, such as pathParts, rowCode and allowPayDiscount, so the code reads consistently.

The variable is local, so nothing outside the method can depend on the name. There is nothing new to test. A quick check should confirm that applying a type 0 discount still updates only the selected row, and a type 2 discount still updates all rows. In both cases Discount and PeopleDiscount should stay equal.